Loading the field definitions for this bank-account adjustment table fails. The initializer registers each column (BANK_ACCOUNT_ID, ADJUSTMENT_ID, CURRENCY_ID, AMOUNT, SELL_RATE, BUY_RATE) more than once with a plain add. A keyed collection rejects the repeated key, so building the definitions throws before initialization completes. Any code that asks for this table's schema therefore breaks. Building the definitions should succeed and yield one entry per column, each holding the definition currently written last for that column. The same problem exists in several sibling schema classes and should be fixed there in the same way.

Inside the `if (!retInit)` block, every column is registered three times in a row with `ret.Add(...)` using the same key. `ret` is keyed by column name and is probably a dictionary, so the second `Add` for "BANK_ACCOUNT_ID" throws a duplicate-key exception. `retInit = true` is only reached after all the adds. If the first repeat throws, the flag is never set, the partly filled collection stays as it is, and the next caller probably hits the same exception again. This table's schema can never be obtained.

The repeats are not all identical. BANK_ACCOUNT_ID is first given type code 119 and then 126 twice. ADJUSTMENT_ID gets 126, 126 and then 119. CURRENCY_ID gets 119 and then 126 twice. The decimal columns repeat the same 107/false/22 definition each time. Whatever I do decides which of these conflicting codes survives, so I need to settle that before choosing a mechanism.

I'll keep the first `Add` for each column and turn the two following calls into indexer assignments, `ret["X"] = ...`. Assignment through the indexer replaces an existing entry instead of throwing, so the last write for each key wins. That gives BANK_ACCOUNT_ID 126, ADJUSTMENT_ID 119 and CURRENCY_ID 126. I considered deleting the duplicate lines, but then I would have to choose by hand which of the differing definitions to keep in each case. That is a schema decision this fix shouldn't make silently. A "try add" style call would also stop the exception, but it keeps the first value, which would flip ADJUSTMENT_ID to 126 and the other two key columns to 119. Indexer assignment is the choice that leaves the final state clearly determined by the existing lines, in order.

Keeping the first call as `Add` still catches a real mistake: if the same key were ever registered twice at the start, it would fail loudly. The comments in the block stay unchanged: the three ID columns are keys and the decimal columns are not. Setting `retInit` after the last write also stays as it is, so readers that skip the lock still see the flag only after the collection is complete.

The same pattern of Add followed by repeated Adds appears in the sibling schema classes in this namespace: the pending-transaction table, the GJ table and the invoice table. Some of those also have conflicting type codes, such as PENDING_FLAG ending on 117 and GJ_ID ending on 0x77. They need the identical mechanical treatment so that every table loads and ends on its last-written definition. Any remaining schema classes that were generated the same way still need a look for the same triple registration.

A test should build this table's definitions and assert three things: it does not throw, the collection holds exactly six entries, and each key maps to the final written definition. That means ADJUSTMENT_ID with code 119 and BANK_ACCOUNT_ID and CURRENCY_ID with 126, all three marked as keys with size 15, and AMOUNT, SELL_RATE and BUY_RATE as non-key decimals with code 107 and size 22. The exact accessor names on `FieldObjectDefinition` still need checking. A second access should return the same populated collection without re-running initialization. Running similar assertions across the sibling tables would catch any class that was missed.